Several source files in the business layer carry `using` directives for namespaces they no longer reference. The dead imports clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies each file really has. The files should import only the namespaces they actually use.

This file imports five namespaces that nothing in it appears to need any more: Phx.Components.Business.ShapingBusiness.ForGrading.Service, Phx.Components.Data.PatternData.Extensions, Phx.Components.Sl.Extensions, and the ShapeMark.Dependency and ShapeLine.CSpline view-model namespaces. They are probably left over from earlier refactors. The same kind of leftovers sit in several sibling files in Phx.Components.Business, so I am cleaning them together rather than one file at a time. The remaining imports stay, including the LineLocation alias, which resolves a name clash explicitly.

The risk is extension methods. A namespace such as Phx.Components.Data.PatternData.Extensions or Phx.Components.Sl.Extensions can be needed only for an extension call that looks unused in the header. Removing it would break the build, or quietly bind a different overload if one still resolves. So before trusting the IDE's unused-import hints, I still need to check each removal by compiling. Behaviour should not change at all. The test is that the solution builds without new errors or ambiguities and the existing tests still pass.